The NI DAQ analog input driver starts its acquisition as a single asynchronous read of 50 samples in init, and exit then waits on that read before disposing the task. This is fragile and ties shutdown to a pending read. Acquisition should simply run from init until exit and stop cleanly when exit is called.

Right now init calls analogInReader.BeginReadMultiSample(50, null, _niDAQTask) and stores the IAsyncResult in a field. exit then calls EndReadMultiSample on it, which blocks until those 50 samples arrive, and only after that disposes _niDAQTask. So the task's lifetime is tied to one pending read: if no read is outstanding, or it cannot complete, exit blocks or fails. I want init to start the task itself with _niDAQTask.Start() and exit to call _niDAQTask.Stop() before Dispose. That way shutdown no longer waits on a read, and the asynchResult field can go.

Reading samples has to move elsewhere, probably into whatever periodic read path the driver or its base class already has. That still needs a look to make sure analogInReader is actually read after this. Since the task is created only in the constructor, the instance still cannot be restarted after exit. A test should check that exit returns promptly and leaves the task stopped and disposed.